The complex MPFR context (`mflintc`) is missing several things the other contexts already offer. There is no trilogarithm, no Clausen sine or cosine, no Lambert W on a chosen branch, and no Kelvin functions (ber, bei, ker, kei). The small helpers are missing too: converting any number into the context, a complex zero and the imaginary unit, a zero test, and the conjugate. Users who work at MPFR precision with complex values have to drop down to other types or write glue code themselves. The wanted outcome is for these to be callable directly on `MpfrC` values, with the same names used elsewhere.

`mflintc` is a partial class of static functions on `MpfrC`, mostly thin wrappers around native imports. A comment in it warns that every import is Cdecl and that a declaration whose argument list differs from the export can corrupt the stack. The real-side class gains its own constants and a `onej` in this round, and `aflintc` gains `MCplxViaArbCS...` adapters. Each adapter evaluates an `ArbC` function on the exact `ArbC` values of the `MpfrC` arguments and rounds the result back with `mcplx.t`. So I have two routes. Trilog, the Clausen functions and the Lambert W branch call the `Lib_Mpfc_Acb_*` imports directly: allocate a result `MpfrC` and pass the pointers. The Kelvin functions go through `MCplxViaArbCS2Bool1`, wrapping the existing `aflintc.kelvin_*` in a `cb1SArbC2SBool` delegate, so no new native entry points are needed for them.

Following the pattern elsewhere, trilog and the Clausen functions also get a `dynamic` overload that routes through `t`. `t` itself just forwards to `mcplx.t`, and `zero` is `mcplx.t(0)`. `onej` delegates to `mreal.onej` so there is one definition. `conj` rebuilds from `real` and `-imag`. `iszero` relies on `MpfrC`'s `==`, which I should confirm compares by value and not by reference.

The risky part is `lambert_wk`. It passes an `int` branch to an export whose name ends in `_ui`, and given the Cdecl warning, I need to check that the extern declaration's parameter type matches the native signature. I also need to know how negative branches are handled. The imports for Trilog, ClausenSin, ClausenCos and LambertW_ui need declaring too if they are not already there. Tests should check several things: `trilog(1)` equals Apéry's constant, `conj` negates only the imaginary part, and `iszero(zero)` holds. For Lambert W on branch 0, w·exp(w) should give back x. Each Kelvin function should match the `aflintc` result rounded to `MpfrC`, both scaled and unscaled. I am also adding a gamma/zeta line to the demo program.